Deleting an input field from the navigation tree freezes the application when the next field sits on the report's first line, for example two bookmarked fields on the same opening line. The delete never returns, and the output window has to be killed. The delete should return normally. Because the span it works out for such a field ends at the head of the first line, it should remove nothing and leave the report text exactly as it was. This matters because one-line headers with several fields are common, and a hang loses unsaved work.

When a field or collection node is deleted from `NavigationTree`, the code finds where the deletion should stop. It puts `textControl1.InputPosition` just before the next sibling's tagged position and records that line in `ii`. It then steps the text position back one character at a time while the line still equals `ii`, aiming for the end of the line above. `j` is set one past where it stops, and is probably the end of the span to delete. This pattern appears three times: after a top-level node, after the last child of a collection (using the parent's next sibling), and after an ordinary child.

The problem is the first line. There is no line above it, so stepping back never changes `InputPosition.Line` and the loop never ends. The likely reason is that the text control pins the position at the start, so the line stays 1. I'll add a guard of `ii > 1` to the loop condition in all three places, so it runs only while there is a line above to reach. I'll set `j` to 0 when the starting line is the first one. That gives a span ending at the head of the line holding the next field, which is the intended meaning. I prefer this to adding an iteration cap or checking for position 0, because it states the real condition directly and keeps the three copies identical.

Other code that uses `j` with the start position still needs a look, to confirm that an end of 0 produces an empty deletion rather than a reversed range. The test should put two bookmarked fields on the first line of a small RTF, select the first node, and run the delete on its own STA thread with a timeout. It should check both that the thread returns and that the text is unchanged.